Some local names in the dictionary conversion code are misleading. The out parameter that receives the dictionary's key type is called listType, and the value pulled from the dictionary is called tmpObj. A sibling GetProperty parameter named columnName actually holds a whole column definition. Readers are misled about what these hold. The names should match their contents, with no change in behaviour.

When the code decodes a list type as a dictionary, DecodeListTypeAsDictionary hands back three things through out parameters: a type, a value type and a key property. The first is then passed to CreateDictionary next to valueType and keyProperty, so it is the dictionary's key type and not a list type. Calling it listType invites someone to pass it where a list type is expected. In the loop that rebuilds the list, the object fetched through tryGetValueMethod is the dictionary value. keyProperty.SetValue writes the key into it in place before it is added to the list. "tmpObj" hides that this same mutated object is what lands in the list.

I will rename these to keyType and value. In the other file, the GetProperty parameter columnName becomes column, because its type is ColumnDef and not a string. These are pure renames: the argument order, the out positions and the GetProperty overload it forwards to all stay as they are. I only need to check that no other reference to the old local names remains in the same scope. I expect existing tests to pass unchanged. At most, one test could confirm that a dictionary round-trip still writes keys back into the values.